The edit-flag enums in the V72 and V512s data object libraries now use one shared set of names, such as Registered, Modified, Deleted and Appended. The track conversion in CTrack still refers to the old V72 insert flags and the old V512s flags, so it no longer builds. It needs to build against the new names and keep pairing source tracks with destination slots exactly as it does today.

CTrack works in two passes. First, from intStartIndex to the end of the destination list, it records in idx the positions of entries whose V72 EditFlag is NEW_INSERT or WAIT_INSERT. Then it walks sourceList and, for each V512s item flagged OLD_NONE, OLD_UPDATE or WAIT_DELETE, calls ConvertItem into the next recorded slot, filling that entry in place. Those member names are gone now, so the code fails to compile. The sibling converters (CUser, the V62 address code, the edit-flag mapper) are being moved to the same vocabulary, and I want this file consistent with them. Adding compatibility aliases to the enums would only keep two naming schemes alive.

On the source side the mapping is clear: OLD_NONE becomes Registered, OLD_UPDATE becomes Modified and WAIT_DELETE becomes Deleted. On the destination side both NEW_INSERT and WAIT_INSERT map to Appended, so the slot Case names Appended twice and matches only that one value. I should check the V72 enum to see whether some other new member now carries what WAIT_INSERT meant; if it does, slots with that flag would stop being counted. A test should set up a destination list with mixed flags at and after intStartIndex and a source list with mixed flags. It should check that the nth qualifying source item lands in the nth qualifying slot, in ascending order, and that skipped flags take no slot.